The device classes build their open and data-out command lines inconsistently: some hardcode numeric codes like "1,14," while others wrap the shared protocol constants in casts. I want every device to build these lines the same readable way, from the shared constants, so protocol codes live in one place.

In the temperature sensor's two open paths, OpenRemote and OpenRemoteIP, the open packet is built by casting Constants.PNET_OPENPACKET and Constants.PHIDDEF_TEMPERATURESENSOR to int before joining them with the serial number. Other classes write the same packet with bare literals. Encoder uses "1,14,", LED uses "1,13,", and RFID uses "1,7,". Their output writers use "3,". Both styles work, but together they hide that all devices share one "packetType,deviceClass,serial" format.

I'll drop the casts here and in the sibling classes, and swap the literals for the named constants. That only keeps the wire format unchanged if the constants are plain integer values. If any were enum members, dropping the cast would write the member name onto the wire. So I still need to check how Constants declares them. I also need to confirm that PNET_OPENPACKET is 1, PNET_DATAOUT is 3, and the encoder, LED and RFID codes equal 14, 13 and 7. A test should pin down that each open call writes exactly the same line as before.